The Max experiment worker can only read its test data from one hard-coded Windows path. That fails on any other machine and leaves tests no way to give it their own data file. The worker should accept the data file path as a command-line argument. When no argument is given, it should keep the current default.

Right now the worker's Main registers a TcpChannel on port 51050 and builds a RemoteMaxNetworkEvaluator with 5 inputs. The data path is a fixed string under C:\temp. The evaluator reads every line of that file in its constructor and throws a FormatException if a row does not have the expected number of values. A missing or wrong path therefore stops the worker before it ever publishes itself. The test that starts the worker under mono writes a temporary data file and passes its path as the first argument, so the worker has to use args[0].

The smallest fix is to use args[0] when it is there and fall back to the old path otherwise, so existing launches keep working. I am not adding option parsing, because one positional argument is enough here. A test should check that a worker started with a custom file gives the same fitness as a local evaluator built from that same file.